Assigning null to a stream's Fluid currently releases the stream's stored fluid but leaves the old handle in the native structure, so the two fall out of step. Also, recalculating the bubble point leaks a fluid object on every call. Assigning null should leave the current fluid intact, and the recalculation should not leak.

Right now the Fluid setter disposes and nulls `_fluid` first and only then checks for null. A null assignment therefore throws away the managed copy. Meanwhile `NativeStructure` still holds the old handle and `imbaltype`, which is exactly what the existing comment admits. The fix is to move the null check to the very top of the setter, so that a null value becomes a no-op and the old fluid and native fields stay consistent. I could make null clear the native handle instead, but nothing in the setter gives me a clean way to reset those fields, so ignoring null is the smaller change. The comment needs trimming to match.

In the bubble point method, `Fluid` is passed straight to `fmanc_get_bppt`. The getter probably hands back a fresh disposable copy, so that copy is never released. I'll hold it in a `using` for the duration of the call. It's worth checking that the getter really returns a copy and not `_fluid` itself, because otherwise disposing it would break the stream.

Tests should check that after assigning null, Fluid still returns the previous fluid type. They should also check that repeated bubble point recalculation leaves the stored fluid usable.